The current measures tab shows raw register values instead of the values the meter means. For example, phase A voltage appears as 2305 rather than 230.5 V, because the register's scaler is never read or applied. Measures should be read together with their scalers and displayed scaled. The display should update when either the value or the scaler changes, and should not show floating-point noise.

Today the current measures view models wrap each measure with `measure.Value.CreateTypedParameter()`. That shows only the register's attribute 2 value. Each `Measure` already has a `DotPosition` parameter, which is its scaler, but nothing reads it when the measures are read, and nothing multiplies the value by it. I'll add a view model that derives from `TypedParameterViewModel<double>`, so the existing record and phase arrays still accept it. It exposes a scaled value, listens to `DotPosition.Changed`, and unsubscribes in `Cleanup`. I compute the product in decimal so that 2305 × 0.1 gives exactly 230.5. Before the scaler arrives it should act as 1. The `Phases` helper has to keep passing null through for absent measures.

On the model side, when the device tunes its reading list, any measure whose value address is requested should also pull in its `DotPosition` address. Then one GET covers both attributes 2 and 3. The C04 device's `TuneReadingList` needs to call into its measures for this. The test should check that the GET for 1.0.32.7.0.255 asks for attributes 2 and 3. It should then answer 2305 with the scaler_unit {-1, volt} and expect the shown value to reach exactly 230.5.